In the drag-and-drop reordering code of the map layer list, the local variable that tracks how close the drop point is to the nearest item edge is named `DistToTreshold`. The name is misspelled, uses the wrong casing for a local, and suggests a threshold that isn't there. It should get a clear, correctly cased name so the drop-target logic is easier to read and maintain. Behaviour must not change.

During the drop, the code walks the visible `MapLayerItemControl` items. For each candidate it compares the absolute distance from the item's `Bounds.Top`, and then from its `Bounds.Bottom`, to `dropPoint.Y` against a running minimum that starts at 99999. Whenever a distance is smaller, the minimum is updated and `before` is set to that control. So the variable is the smallest edge distance seen so far, not a threshold. `DistToTreshold` misspells "threshold", is PascalCase for a local, and describes it wrongly. The comment above it already talks about the "nearest edge", so `nearestEdgeDistance` matches the existing wording.

This is a pure rename. The start value of 99999, the strict less-than comparisons, the order of checking top before bottom, and the assignments to `before` all stay as they are. Nothing else in the block depends on the name, and the variable is local, so no other code should change. I'm leaving the PascalCase `IsAfter` alone to keep this change narrow. No new test is needed. Existing drag-reorder tests, if there are any, should still pass, and a test that drops near a top edge or a bottom edge would confirm the target item is chosen the same way.